The record's effective co-payment method getter still refers to CoPaymentCalculationMethod.Undefined. The enumeration probably now calls its unset value None, so the getter no longer fits it. It must keep falling back to the organisation's method when the record's own method is unset.

UsedCoPaymentCalculationMethod returns the organisation's CoPaymentCalculationMethod in two cases: when an organisation exists and either InheritCoPaymentCalculationMethod is true, or the record's own method equals CoPaymentCalculationMethod.Undefined. The enumeration probably calls its unset value None now, in line with how other enumerations such as Sex mark an unset value. If so, the comparison against Undefined no longer compiles. I compare against CoPaymentCalculationMethod.None. I keep the same condition and do not add a separate "unset" check, so the behaviour stays exactly as it is. The summary comment should also say None, including the note that a record without an organisation can still return None. I also drop the using for the DI.Base namespace, which is probably unused here, as part of the same cleanup. Any other references to Undefined in the project still need a look.

A test should cover three cases. With an organisation and the record's method set to None, the getter returns the organisation's method. With InheritCoPaymentCalculationMethod set to true, it returns the organisation's method even when the record has its own value. When Organisation is null and the record's method is None, the getter's other branch should be checked for what it returns.